Importing contacts from a CSV file can leave the phonebook broken when the file fails to read. Today the expanded phonebook entries are cleared before the file is read, so a failed import leaves the user with a phonebook missing those rows. A second problem: after an import, or after adding or editing a contact, the app re-sorts the phonebook and favourites by the entry chosen in the sort selector, and if nothing is selected there it crashes. A failed import should leave the lists as they were, and a missing sort selection should skip the re-sort instead of failing.

In the import handler, the last non-expanded contact id is taken first. Then _lstExpandedContacts is cleared and every IsExpanded entry is removed from _lstPhoneBookContacts. Only after that does HandlerCSV.ImportContacts read the file. If that read throws, the expanded rows are already gone. The comment says CreateExpandedContactsList rebuilds them further down, but that point is never reached. The fix is to call ImportContacts first and drop the expanded entries only once the file has been read. The merge loop still needs them dropped first, so matching and saving only see real contacts, and moving the clear to just before the loop keeps that true. I prefer this order to rebuilding the expanded list in a catch, because rebuilding would mean guessing at the state the failure left behind. What happens when ImportContacts returns without throwing but lstContacts is null still needs a look.

The other fault has the same shape everywhere it appears. sortPhoneBookListView.SelectedItem or sortFavoritesListView.SelectedItem is cast with "as SortEntry", and .Id is read straight away. With no selection that is a null dereference. In the import path it would fire after the data has already been merged, so the success message would never show. The same thing happens after adding a contact, and in the favourites branch that follows.

Guarding each call with a null check skips only the sort and lets the rest run: the refreshes, UpdateFavoriteListsAcoordingToContactStatus, and the success message. I could force a default sort instead, but that would override what the user chose. The list should simply keep its order. The same pattern sits in the other handlers in these files: edit, delete, remove-from-favourites, call-log favourites, and sortConnectionDone. Those need the same guard, or the crash only moves elsewhere.

For tests, I would feed the import a file that makes ImportContacts throw, then check that _lstPhoneBookContacts still holds its expanded entries and that _lstExpandedContacts is unchanged. A successful import should still give the same merged and expanded result as before. With each sort selector cleared, importing and adding a contact should finish without an exception, keep the existing list order, and still show the success message.